On the registration payment step, the "Select Your Country" row behaves the wrong way round. It hides for the single-country package and shows for the other package, depending on which radio event fires last. It should show exactly while package 1 is selected.

Each package radio button raises StateChanged both when it becomes checked and when it becomes unchecked. The handler for "1" always sets isCountryVisible to false, and the handler for "2" always sets it to true, whatever the sender's state is. The existing comment relies on package 1's handler running after package 2's to hide the row again. So the final visibility depends on event order, not on which package is selected. The single-country package, which is the one that needs a country, ends up with the row hidden.

I'll derive visibility from the sender's IsChecked in both handlers. Package 1 shows the row when it is checked. Package 2 shows the row when it is not checked. I compare against true because IsChecked is probably nullable. The two handlers then agree in every transition, so the order no longer matters.

A test should check two things. With the single-country package selected at first, the country row and "R740/month" should be visible. After switching to annual and choosing Kenya, "R5,280/year" should show.